Shared.Project's photo, video and album models need to move an element so it sits directly before another one, including a peer under a different parent. Element and XactDoc offer MoveAfter and positional moves but nothing like this, so that reordering cannot be expressed.

Element already has MoveToNth, which positions a node by index under its current Parent, and XactDoc wraps MoveToNth and MoveAfter. Getting a node in front of a peer this way would mean working out the peer's index, and that only helps when both share a parent. I'd rather relink the sibling chain directly. First I unlink this node from its current parent, fixing _firstChild or _lastChild when it was at either end. Then I adopt peer._parent, splice the node in between peer._prevSib and peer, and set _firstChild when peer was first. I'll do nothing when the node has no parent or is the peer itself.

Both the old and the new parent's _cachedChildPos must be reset to UNSET_POS_USHORT, and _doc.SetChanged() called. XactDoc needs a matching MoveBefore that forwards to _ele. Tests should cover moving to the front, moving a node that already sits directly before the peer, moving between parents (including the old parent's _lastChild and _firstChild updates), and the self no-op.